The user tests for changing the password build the password form on their own and only check the values it hands back. They never show that the changed password actually reaches the user store and works at the next logon. Nothing covers the user-groups view either. These tests should start the way a user does, from the main window's command bar under the users group. The password test should end by logging on with the new password. There should also be a check that the groups view lists the existing group and the keys that group grants.

Today PasswordMismatchIsRefusedAndTheDialogStaysForTheCorrection creates frmPromjenaLozinke(FormType.User) directly. It drives it with Gui.ShowDialog: a mismatched confirmation first, then the corrected one. It then asserts the refusal text, DialogResult.OK, and the OldPassword and Password properties. That proves the form's validation, but everything after it is skipped: whatever frmMain does with those properties, and whether the store accepts them. There is also no test at all for the roles view behind buttRoles.

The song tests are moving to SongJobsTests.MainWindow and SongJobsTests.Command. MainWindow builds frmMain for the user AppDatabase logs on (admin) and shows it. Command invokes the ExplorerBar's ItemClick for a group and key. I can reuse both here rather than rebuilding frmMain's handlers by hand. Copying the save path into the test, the way SaveAsFrmMain did for songs, would only test my copy. So each test opens an AppDatabase, makes the main window, and runs the command under Gui.Run. The dialog callbacks receive the Form that the command opens, because the test no longer owns it. Afterwards I close main inside the using block so the window lets go of the database before it is removed.

For the password test I keep the two-step sequence and the expected message "Nova lozinka i potvrda se ne podudaraju." with the single "OK" button press. I drop the assertions on the form's properties, since the form is no longer reachable. Instead I make a clsUser on d.DatabasePath, call Logon("admin", "nova"), and expect UserStatus.UserOK. That pins down the stored password itself. It does not show the mismatched "novo" never got saved, because the corrected value, saved after it, would log on either way. A related check would be that the old "admin" password now fails, which is worth considering.

For the groups test the view shows no message boxes, so the expected texts are empty. Inside the callback I read lstGroups into an array, scan lstKeys for a "view_roles" item, and click btnClose. The expectation is that the fresh database has exactly one group, "Administratori", and that it grants view_roles. I am inferring that from the seed data AppDatabase uses, and it still needs a look. The file needs using directives for BelveTro.User, Tests.Data and Tests.Songs. Gui.Run and the Form-taking callbacks come from the shared Gui helper, which I should confirm exists in that form.